Importing a workspace in IOManager has several problems. After an import, the device count label shows the plain list count, not the total that counts cartridge instruments. If one item fails partway through, the previous workspace is wiped and only a partial list remains. A throwing refresh can leave the wait cursor stuck. Imported USB devices get a connection string unlike the one a USB scan produces. "Select all" and the related filter check do nothing until the family dropdown has been opened once. Imports should be all-or-nothing, show the right count and leave the UI usable.

The import button handler sets `lbl_nb_device` to `result.TotalDevices` and then calls `UpdateFilter()`. The existing comment already says that `UpdateFilter` resets the label to `Devices.Count`, so the cartridge-aware total computed in `ImportWorkspace` never reaches the screen. The fix is to set the label after `UpdateFilter()`, and the comment should say why the order matters.

Inside `ImportWorkspace`, `viewModel.Devices` and `viewModel.Temp` are cleared before the loop, and each model is added as it is built. If anything throws midway, the user is left with a partial list and the old workspace is gone. I'll collect models into a local list and clear and refill both collections only after the loop finishes. I prefer this to a catch block that tries to restore the old items: nothing is touched until success, so there is nothing to roll back. It also keeps `Devices` and `Temp` in step. One side effect is that the collections are not refreshed while the awaited `Refresh` calls run, so the grid stays on the old content until the end. That seems acceptable. The `boardIDs` and `deviceNames` duplicate checks still work on locals, so they are unaffected.

For online ML devices, the loop sets `Mouse.OverrideCursor` to Wait, awaits `Task.Run(model.Refresh)`, and then clears the cursor. If `Refresh` throws, the clear never runs and the wait cursor stays. Wrapping the await in try/finally fixes this. The device dialog has the same pattern around `deviceModelEthernet.Refresh()` and should get the same treatment.

For USB items, the connection string is built by interpolating `Port`, `VID` and `PID`. The USB scan builds its string with VID and PID in decimal, so imported devices probably don't match scanned ones. Reusing `item.UsbConfig.usbConnection` avoids keeping a second formatter in sync. I still need to check that `usbConnection` is saved with the workspace, so that older files don't produce an empty string.

`SetAllFilters` and the visibility check that follows it both walk `FamilyGroup` with `FindVisualChildren`. The family checkboxes live inside a dropdown, so their visual tree probably isn't built until it first opens, and before that the walk finds nothing. I'll iterate `_familyCheckBoxes` instead. I need to confirm that this collection is filled wherever the family checkboxes are created, and kept current if families change. Otherwise the same silent no-op comes back.

Related fixes go elsewhere. The `ConnectionStatus` setter doesn't notify `IsConnected`, so bindings to it go stale. The dialog's `PropertyChanged` subscription on the view model is never removed. Neither belongs in this file. Tests should check that:
- after an import containing cartridges, the label shows the summed instrument count, not `Devices.Count`;
- an import that throws on a later item leaves `Devices` and `Temp` exactly as they were;
- a `Refresh` that throws still leaves `Mouse.OverrideCursor` null;
- an imported USB device's connection string matches what a scan produces for the same hardware;
- "Select all" checks every family box without the dropdown ever being opened.